Three test classes (EarlyInterfaceTests, InterfaceCallTests, InterfaceAndDelegateTests) each carry the same private helper. It reads a written Game.Calc method back from Assembly-CSharp.dll and lists its non-nop instructions. Each copy pulls in its own AsmResolver imports. I want one shared way to read a method's body from a built test game, so the copies cannot drift apart. New tests should not need to paste the helper again.

Today each of these test classes has a static Body(TwoMethodGame game, string name). It loads Assembly-CSharp.dll from game.OutputFolder with ModuleDefinition.FromFile and finds the top-level type Game.Calc and the method by name. It drops CilCode.Nop and turns each instruction into its opcode code, plus " DeclaringType::Name" when the operand is an IMemberDescriptor. The three copies match character for character. Every input it uses comes from the game object: the output folder, and the fixed type and assembly. So it belongs on TwoMethodGame as an instance method Body(string name), next to Load(). A separate static helper class would be the other choice, but it would still need the game passed in. I keep the logic exactly as it is, with Single, the null-forgiving CilMethodBody, and the same formatting, so the expected strings in the assertions stay valid.

TwoMethodGame needs the AsmResolver.DotNet and AsmResolver.PE.DotNet.Cil imports. The three test files drop those imports, and every call changes from Body(game, "X") to game.Body("X"). That includes the DoesNotContain check on NotAnInterface. Other test classes may hold their own copy of the helper, which still needs a look. No new test is needed: the existing assertions, unchanged, show that the shared method gives the same output.